The tooltip-style popup that shows text lines near the cursor grows as wide as its longest line and can run off the screen edge or below the bottom. Long lines should wrap at a sensible width, and the box should always stay within the visible working area of the screen the cursor is on, without covering the cursor.

Right now the label is AutoSize, OnLoad joins Lines with newlines, and the form is sized to the label's PreferredWidth and PreferredHeight plus 6. The form is placed 12 right and 16 below the cursor, and nothing checks the screen bounds. So one long line makes the box arbitrarily wide, and near the right or bottom edge it gets clipped. I take the working area of Screen.FromPoint(Cursor.Position), not the primary screen, so multi-monitor setups behave. I drop AutoSize and size the label with TextRenderer.MeasureText using WordBreak and a width limit of half that area, which wraps long lines while leaving short ones at their natural width.

Then I clamp Left so the box stays between area.Left and area.Right. I don't clamp the bottom the same way: pushing the box up would slide it under the pointer. If Bottom would pass area.Bottom, I flip it above the cursor (Top minus 20 minus Height), limited to area.Top. A test should check wrapping at half the screen width, clamping at the right edge, and the flip near the bottom.